The risk-management service mixes up two different situation columns. The check that only allows printing an Autorizado risk-management record, and the lookup of pre-risk-management records that are late (Atraso) so they can be moved to cancellation, both take their values from one general risk-management situation list. The pre-SM situation is a separate column with its own meanings, and the code should say which one it means. Each place should use the values of the column it actually reads, so that the printing gate and the late pre-SM cancellation keep matching the stored numbers.

In this service, printing throws "Processo Abortado! Situação do gerenciamento de risco diferente de autorizado." unless gerenciamentoRiscoSelect.Situacao equals Enums.SituacaoGerenciamentoRisco.Autorizado. Separately, the cancellation routine passes Enums.SituacaoGerenciamentoRisco.Atraso to SelectPreGerenciamentoRisco, which filters on the pre-SM situation. Both use the same enum even though they describe different columns. It is unclear which namespace the bare name Enums resolves to here. It is probably not the SolriRa one.

I want each comparison to name the column it works on. The GR situation check should use SituacaoEnvioGR.Autorizado. I still need to confirm that this enum exists under DrateVio.Virtual.Types.SolriRa.Enums and that Autorizado has the same integer the database stores. The late pre-SM lookup should use the new SituacaoPreGerenciamentoRisco enum, whose Atraso is 3, the same enum the sibling service now uses for Cancelado in place of SituacaoEnvioPreSM.CANCELADO. I will add the alias `using Enums = DrateVio.Virtual.Types.SolriRa.Enums;` rather than fully qualifying each use or importing the namespace. The alias pins Enums to one place without clashing with the existing `using DrateVio.Virtual.Types.SolriRa;` and matches what the other services do. Any other uses of Enums in this file will now resolve through the alias, so I need to check that every member they name exists there.

A test should confirm three things. Printing aborts for any Situacao other than Autorizado's value. The late pre-SM selection passes 3. An empty result from that select cancels nothing.